When a function contains a block that nothing can reach, such as code placed after an assembler return, debug info loses the variable lifetimes for that function. A local like "a" comes out with an empty lifetime list. Unreachable code should not suppress lifetimes for the variables in the rest of the function.

In the data-flow step, the In set of a block is only replaced with a fresh empty HashSet<DataAddressDefinition> when the enumerator over BasicBlock.Predecessors yields at least one predecessor. A block with no predecessors keeps whatever In it already had, which the comment admits is null on the first visit. An unreachable block is exactly that case. The null In probably breaks the reaching-definitions computation or the lifetime derivation further along, and the function's variables end up with no lifetimes.

The fix is to set In to an empty set before checking for predecessors, so every block starts with one. This is also correct: no definition reaches a block that has no predecessors. I prefer this to null checks downstream, because In then always holds a real set. Blocks that do have predecessors behave the same as before, since they still start from a fresh empty set and union in the predecessor Outs.

The test should build a function with an assembler "RET;" block first and a body that assigns to "a" afterwards. It should then check that "a" has non-empty Lifetimes in the parsed debuginfo.dat.